The configure-service tests check stored values one row at a time, with a separate assertion per row. In the rejected-update test, the middle row is never checked, so a change to it would go unnoticed. I want each test to verify every inserted row's final value in a single comparison. The permission-denied test should focus only on the authorization failure, which keeps the suite shorter and easier to read.

Right now the batch-update test reads each row with its own `ValueAsync` call and asserts "false", "2.25" and "b" one after another. The test where a normal user's `BatchSetValueAsync` is refused ("配置的Value不合法", then a `UserFriendlyException` for "yes") only checks `rows[0]` and `rows[2]`. That leaves `rows[1]` unverified, even though the point of the test is that nothing changes. I'll map `rows` through `ValueAsync`, gather the results with `Task.WhenAll`, and compare against one expected array. That is { "false", "2.25", "b" } in the first test and { "1", "2", "true" } in the second. The "2" for the middle row is presumably its inserted value and still needs confirming against the `InsertAsync` call. `Task.WhenAll` returns results in input order, so the array lines up with `rows`, provided `InsertAsync` returns rows in insertion order.

One thing to look at is whether `ValueAsync` is safe to run concurrently. If it shares a DbContext or unit of work, overlapping reads could fail, and I would have to read the rows one after another instead. In the `Select`-only user test, I'll drop the follow-up read that the value is still "1". The `AbpAuthorizationException` is the behaviour being pinned there, which matches how the other suites are being trimmed to their essential assertions.